In the flow-through yield block of the PDC code, a local `recoveryMass` is declared, set to zero and then overwritten with `loadedMass`. It only adds noise. The yield percentage from flow-through should read directly against the loaded mass, with the results unchanged, so the calculation is easier to follow.

Right now the flow-through yield block declares `recoveryMass` as zero and then sets it to `loadedMass`. It skips the calculation when that value is NaN, and otherwise computes `yieldPercentFlow` as 100 times `flowMass` (from `totalMassByStepType[ExpProtocolStepTypes.Loading]` at `colIndex - 1`) divided by it. The extra variable is plain aliasing. It also carries a misleading name: the comment says the percentage is relative to loaded, not recovered. I'll drop it and use `loadedMass` directly in both the NaN guard and the division. I'm deliberately not trying to merge this with the other yield calculations nearby. This is a readability cleanup, not a restructuring.

The behaviour has to stay exactly the same. NaN `loadedMass` still skips the block, and a zero `loadedMass` still produces Infinity or NaN, which the existing checks reject before the value is written to `row[yieldFlowColumn]` as a float. A test should pin down the computed percentage for a normal case, for example flow 20 over loaded 100 giving 20. It should also check that nothing is written when loaded is NaN or zero.